The store popup still uses the old global event aggregator to announce restored purchases, and the old store-button factory call. Now that the shared popup and UI helpers have been reworked, it needs updating so it builds again and restore and buy behave as before.

After awaiting _iapService.RefreshPurchaseStatesAsync, the restore handler publishes PurchasesRestoredEvent with a payload of 0 through EventAggregator, probably a static or inherited member. The product rows build their price button with UiFactory.MakeStoreItemButton(Content, string.Empty). The rework moves popups to dependencies held on the instance, the way the other popup already reads _resolutionAwareFonts and _textureRegionService. So I publish through the popup's _eventAggregator instead of the shared accessor. The factory now takes a third boolean, and I pass false. Its meaning is unclear from this call, so I still need to check UiFactory to confirm false keeps the current look.

Everything else stays the same. The label moves from "RESTORING PURCHASES..." to "PURCHASES RESTORED", the event payload is still 0, and each button reads "BUY", starts hidden and carries the product id under ProductIdKey. A test should check three things: the event fires once on the injected aggregator, it fires only after the refresh completes, and a new price button is hidden with its product id attached.